On the order status page, leaving and then returning starts an extra status poll each time. Several pollers end up running in parallel, so status updates are requested more and more often. Only one 5-second poll should run while the page is visible.

Right now `OnAppearing` sets `_shouldUpdate` to true and starts a `Device.StartTimer` loop every 5 seconds that calls `UpdateStatus` and keeps running as long as `_shouldUpdate` is true. Disappearing probably clears the flag. But if the page reappears within the 5-second window, the flag is set back to true before the old timer checks it. The old timer then keeps going alongside the new one. Quick navigation back and forth stacks up pollers and multiplies the calls to `UpdateStatus`.

I'll add a generation counter, `_timerCount`. Each `OnAppearing` increments it, and the callback captures its value in a local. A timer keeps running only while `_shouldUpdate` holds and its captured value still matches the current count, so an older timer stops on its next tick once a newer one starts. This avoids adding a stop handle or cancellation plumbing, because `Device.StartTimer` only stops through its return value. One catch remains: a superseded timer still runs `UpdateStatus` once more before it returns false. A test should check that appearing twice in a row leaves exactly one timer running after that.